The editor wrapper has no way to work with the waveform analyzer. A caller cannot read or change the analyzer's display settings, such as the rulers, scrollbars and stereo layout, and cannot describe the vertical lines drawn on it. The edit command set also lacks a flat volume change, and there is no way to say that an operation applies to both the left and right channels. The editor should expose these so that waveform display and volume editing can be driven from managed code.

Right now this declarations file of the AudioSoundEditor namespace holds the enums and structs the wrapper passes to the engine. The channel enum is missing, and the editing command enum stops at EDIT_CMD_INSERT_SILENCE. Nothing describes the waveform analyzer. The new analyzer wrapper class in the editor calls WaveformAnalyzerSettingsGet and WaveformAnalyzerSettingsSet with a WAVEFORM_ANALYZER_SETTINGS by ref, and WaveformAnalyzerGraphicItemVerticalLineAdd with a WANALYZER_VERTICAL_LINE, so those types have to exist here. The recorder namespace gets the same definitions. I keep the field order and types identical to the recorder's, because the engine reads these structs by layout. The only difference is that I write the color as System.Drawing.Color, since I am not sure this file has a using for System.Drawing.

I add EDIT_CMD_VOLUME_FLAT at the end of the editing command enum so the values already there keep their numbering, and an enumChannels holding APPLY_TO_LEFT_AND_RIGHT_CHANNELS for the volume operation. The enums carry just the members needed now: WFA_DASHSTYLE_SMALL and WFA_STEREO_MODE_OVERLAPPED_OUTER. I still need to check that their implicit values match what the engine expects. A test should round-trip the settings struct through SetGraphicalSettings and GetGraphicalSettings. It should also check that GraphicItemVerticalLineAdd returns a non-negative id for valid input.